The security system module class can't be started by a host program the way the control system starts it. It has no constructor taking an instance name, reference ID and string encoding, and it doesn't create its driver component or system manager wrapper during initialization. A host needs this to load the module and drive its inputs and outputs.

The module class CrestronModuleClass_CRESTRONDEVICEDRIVERSSECURITYSYSTEMMODULE_V2_0 ends without a constructor. It also doesn't override LogosSimplSharpInitialize. The new host wants to build it with an instance name, a reference ID and a CrestronStringEncoding, then set its inputs by name. Without a constructor that forwards those three values to the base class, it can't be built. Without an initialize step, SIMPLSHARPCOMPONENT and SYSTEMMODULE are probably never given objects. I'll add a constructor that just passes InstanceName, ReferenceID and nEncodingType to base. I'll also add an override of LogosSimplSharpInitialize that creates a SimplSecuritySystem and an SMWrapper. These objects belong in that hook, not in the constructor, because that hook is probably where the base class expects SIMPL# components to be made.

The zone module class probably needs the same treatment, since the host builds it with the same three arguments. That still needs a look. A test should load a security module through the host without error. It should set an input and check that the changed outputs are reported. It should also confirm that loading a second module under the same name is refused.